The demo data generator hardcodes the German note "Inbetriebnahme" on the installation reading. The setup flow also marks start readings this way. If the two ever diverge, demo installations stop looking like real ones. The demo should use the exact note the real setup uses, defined in one place.

DemoData builds a reading list starting at the installation date, the 20th of the start month. The first entry is a zero reading whose Notes field is the literal "Inbetriebnahme". SetupService probably writes a start reading with the same note, and other code may recognise that note. Keeping two copies of the string invites drift. A typo or a later rename on one side would make demo data behave differently from a real setup. The fix is to reference SetupService.StartReadingNote here and add the Dalrerix.Core.Services using. That fits the broader cleanup, which already replaces magic values like the batch size of 20 and the platform keys with named members.

I still need to check that SetupService itself uses the member and that no other place compares against the literal. A test should assert that the first demo reading's note equals SetupService.StartReadingNote and that its three values are zero.